The Localization business rules file carries leftover clutter that produces compiler warnings. It has using directives for Swaf namespaces it never uses (BizObj.Storage, Json, ForTesting, Otql). The translation insert, update and delete rules store the results of appData.put calls in locals that nothing reads. The wanted outcome is a tidy file that builds without these unused-import and unused-variable warnings, with identical runtime behaviour, as part of a wider cleanup across the codebase.

Right now the translation save rule calls app.appData.put for DA.Localization.InsertTranslation and then for DA.Localization.AssociateTranslationToCompany when translationInfo.isNew is true. Otherwise it calls DA.Localization.UpdateCompanyTranslation. Each time it assigns the returned IResults to a local named results, and it overwrites that local once in the new-translation branch. The delete rule does the same with a local named rs for DA.Localization.DeleteCompanyTranslation. None of these values is ever inspected, so the locals only generate warnings and suggest, misleadingly, that the result matters. I'll drop the assignments and keep the calls as plain statements. That keeps the order of operations the same: the translation is inserted before the company association, and the association still reads translationInfo["id"].

I considered checking the results for errors instead, but that would change behaviour and is outside a cleanup. The unused using lines can simply go, provided nothing in this file resolves a type through them. I need to confirm that by building, particularly that IResults and the other remaining types still resolve. Sibling files are getting similar import trimming. No new test is needed. The existing localization tests should still pass, and the build should show the warnings gone.